The shared AvgMaker libraries now use MELSAREL as their root namespace instead of ORG. The editor still refers to the old ORG names, including LangClass in the new-project resource dialog and the common window, dialog and item types used across the editor, so it no longer builds against the current libraries. Every editor reference should point at the MELSAREL namespaces. Behaviour must not change: the same folders are copied, and the progress bar shows the same localized messages in the same order. The editor needs to compile and run again without a compatibility layer that keeps the old names alive.

This dialog builds a new project's resource tree. When `bl` is true, it copies the BGM, BGS and SE folders from `SrcCommom`. It then picks a graphics source folder keyed by `size` through `GetScreenHash`, and copies Background, Button, Half, Face, Mood, Transitions and UI from it. Voice is copied in both branches. After each copy, `setBar(GetV(), ...)` moves the progress bar and passes a localized message. Inside `setBar`, that message goes through `Dispatcher.Invoke` into the label, prefixed with the `DIALOG_ZHENGDAORUSUCAI2` text. Every one of these message lookups spells out `ORG.AvgMaker.DataStructure.LangClass.GetResourceByKey` in full.

The problem is that `ORG` is no longer the root namespace of the data-structure and common-UI libraries. It is now `MELSAREL`. Each fully qualified `ORG.` reference in this file therefore fails to resolve. The rest of the editor has the same problem: `using ORG.AvgMaker.DataStructure;` directives, `ORG.User.ItemEx` items in the system-game combo, `ORG.AvgMaker.CommonUI.Root.BaseWindow` base classes on windows such as `EditWindow` and `SeniorEventText`, and `ORG.MessageBox`. I have to cover the whole project, not just this dialog.

There are quicker options. I could put a namespace alias such as `using ORG = MELSAREL;` at the top of each file, or add one `using` and shorten every call to `LangClass.GetResourceByKey`. I am not taking either. The alias keeps a dead name in the code and would confuse anyone who searches for `ORG`. Shortening the calls changes how each line reads, and it risks an ambiguity if another `LangClass` is in scope. I would have to check that first, and it is not what this task is about. The file already fully qualifies these calls, so the smallest and most faithful edit is to replace the `ORG` prefix with `MELSAREL` and leave everything else as it is. The same rule applies elsewhere: where a file has a `using`, I rewrite the `using`; where it qualifies in full, I rewrite the qualified name.

Nothing else in these calls changes. The resource keys stay the same, including `SCREEN_DRAG_BGM`, `DIALOG_BEIJINGYINXIAO`, `HARD_LIHUI` and `RESOURCESPANEL_MENUBTN_BTNVOICE`. The order of copies and progress updates stays the same. The `string.Format` that adds `{0}` to the `DIALOG_ZHENGDAORUSUCAI2` text keeps its shape. The UI-folder step reuses the `DIALOG_GUODUXIAOGUO` key, and I am not touching which message that step shows, because this task is a rename only. The `RENVALOR.FileClass.CopyDir` calls and the `AvgMaker_Editor_WPF.Root.ProjectClass` lookups are in other namespaces and stay as they are.

A few other places still need a look. XAML files probably declare `xmlns` mappings to `clr-namespace:ORG...` for the `BaseWindow` root element and common controls. Those would compile as far as the C# side is concerned but fail in markup, so I will search them too. Serialized project data or resource dictionaries might contain type names with the old prefix, and I should check whether any exist. A search for `ORG.` across the solution that finds nothing, apart from unrelated text, is my stopping rule.

To test this, the first requirement is that the whole solution builds with no unresolved `ORG` symbols. At runtime, I would create a new project once with `bl` true and once with it false. Both runs should produce the same set of folders as before, including Audio\Voice, and the label should show the same localized messages in the same order. The dialog should close only after the last copy finishes. I would also open the windows whose base class moved, such as `EditWindow` and `SeniorEventText`, to confirm that their titles still load.